The short LogicAlineation overload fills its last argument with Global.DIRECTION_UP, a direction constant that has nothing to do with what that parameter means. Callers of the overload should get the plain intended default of 100, with no borrowed, misleading constant.

The five-argument LogicAlineation forwards to the full overload and passes Global.DIRECTION_UP as the sixth argument. Whatever that parameter controls, it is not a direction. The constant is probably there only because its value matched the intended default. That couples alignment behaviour to a direction constant: anyone who later renumbers the directions would silently change how Actors are steered. The same pattern appears elsewhere. SPEED_TRANSPORT seeds m_life and bounds a random roll, and TYPE_NUMBER stands in for the length of "-CONDITIONS:". Those spots should get literals in the same pass.

I am writing 100 directly rather than adding a new named constant, to match the literals used in those other places. Before I do, I need to confirm that DIRECTION_UP is 100 today. If it isn't, the default for every caller of the short overload changes. A test should call both overloads, one with 100 passed explicitly, and check that the Actor ends up in the same place with the same rotation.